The global-access ident code in IdentBl no longer resolves `ParameterArea` unambiguously. A second type of that name is now reachable through its imported namespaces, so the build fails or risks binding to the wrong enum. References should bind to the BlockInterface DOLExternal definition.

This file imports several namespaces, including `Siemens.Welrator.PlcLanguages.Public.BlockInterface`, and refers to `ParameterArea` by its short name. Once a same-named type is visible from more than one imported namespace, C# reports an ambiguous reference. The file already handles `OperandWidth` and `OperandRange` the same way, with explicit using aliases. The same clash probably affects `Section` in sibling files across IdentManager, CodeGenPlus, MultiInstanceSupport and FLDiagram, and those get matching aliases.

I prefer a file-level alias pointing at `Siemens.Welrator.Lang.BlockInterface.DOLExternal.ParameterArea` over fully qualifying every use. It keeps the call sites untouched and matches the existing aliasing convention. Dropping a using directive is not an option, because the file needs other types from those namespaces. No behaviour should change, so the check is that the solution compiles cleanly. Any existing tests around global access area handling should still pass, which confirms the alias picks the intended type.